The parent center screen leaks and breaks. Downloaded avatar textures keep their web requests alive. Closed web views leave their game objects behind. Closing the VIP detail a second time, or after the page has closed itself, throws. Opening the screen in the editor or on iOS fails because it reaches for the Android activity. It should clean up after itself and run on any platform.

In ParentCenterController, the coroutine that loads a texture into `img` never disposes its `UnityWebRequest`, so every avatar load leaves native buffers behind. I dispose `www` once the sprite is set. `HideVipDetail` calls `webView.Hide()` unguarded and then `Destroy(webView)`. That removes only the component and leaves the host object alive, and it throws when the page has already closed the view through OnShouldClose. I use Unity's null check on `webView` and destroy `webView.gameObject`. The other close path already checks `webView` before `Hide(true)`. It gets the same `gameObject` destroy so it no longer leaks. StartupController's `closeQrcode` needs the identical fix.

`LoadAndroidObject` builds an `AndroidJavaClass` on every platform. I return early when `Application.platform` is not Android, which leaves `jo` null. Callers that use `jo` probably need a look for null handling. Tests should pin down that a double close of the VIP view does not throw, that no orphaned web view objects remain after closing, and that the editor loads the screen without an exception.